In the test game host, the music audio source on the bootstrapper is created without looping, so the background theme plays once and then goes silent. In the real game the music loops. The headless host should match that, so tests that check the music clip, and longer scenarios, see the same audio behaviour players hear.

Right now GameHost builds the audio sources inline. It gets or creates the "Music" child with an AudioSource and passes that component straight into the AudioSourcesProvider under "MusicAudioSource". It never sets loop, so the source keeps the AudioSource default and a theme like MainThemeMusic would stop after one pass. I want to pull that component into a local `music`, set `music.loop = true`, and then pass the same local to `.Set("MusicAudioSource", music)`. The chained Set call can't set a property on the component, so a local is the simplest fix. Configuring it inside the AudioSourcesProvider setup would hide a host concern. The "Sound" source stays non-looping, because one-shot effects must not repeat.

While in the file, I'm changing the click handler's `!= null` to `is not null`. It means the same here and avoids any overloaded equality on the returned object. A test should assert that the MusicAudioSource is looping after start-up, alongside the existing check that its clip is MainThemeMusic.